In the Bullet collider setup, newly added PolygonCollider2D components are first put in throwaway locals (polygonCollider, newCollider) and then copied into the field via this.polygonCollider. One of those locals shadows the field, which makes the code harder to read and easy to get wrong. The collider should be assigned straight to the field, with behaviour unchanged.

Right now, when the object has no PolygonCollider2D, the code adds one, keeps it in a local that shadows the polygonCollider field, and then copies it into the field with this.polygonCollider. The else branch destroys the old collider with DestroyImmediate, adds a fresh one to a local called newCollider, and then copies that in the same way. Both pairs of statements only end up setting the field. The shadowing local is the real risk: anyone editing later could write to the local and leave the field holding a stale or destroyed reference.

I am assigning the result of AddComponent directly to polygonCollider in both branches. The null check, the destroy-and-replace path and the isTrigger setup that follows all read the same field as before, so behaviour should stay the same. This is part of a general cleanup next to unrelated tidy-ups in other scripts. No test should be needed beyond checking that isTrigger is still set on the collider the field holds.